The game's sound manager has no cue for a bad outcome. It also has none for drawing the player's attention to something that concerns them personally. So moments like a failed lie or a turn aimed at the player pass silently, or fall back on unrelated sounds. I want two distinct procedural sound effects. The first should be a descending, sour tone for bad results. The second should be a short, gentle double ping for "this is about you." Both should sit alongside the existing effects.

The clip table in this audio class is filled by building each sound effect procedurally. Each effect is one or more `ProceduralAudio.Note` entries with frequency, start time, duration, waveform, volume and an optional end frequency for a slide. Examples are `Whoosh`, `Reveal` and `Package`. Nothing in the table covers a negative result or a personal prompt. I keep the same approach rather than loading asset files, so every cue stays consistent and needs no imported audio. For "bad" I layer a saw note sliding down from 330 to 165 with a triangle note that starts at 0.2 and drops from 165 toward 110, which gives a falling, grating feel. For "me" I use two short 440 Hz sine pings with a small gap between them, at modest volumes of 0.3 and 0.25 so they don't compete with louder cues.

The `Sfx` enum probably needs `Bad` and `Me` members for these keys to compile. The gameplay code that should trigger them also needs a look, since registering clips alone plays nothing. Playback probably goes through the same path as the existing cues, so the volume settings should apply without extra work. A test should check that both keys resolve to non-null clips after initialisation. It should also check that each clip's length covers its longest note, about 0.7 s for "bad" and about 0.43 s for "me".